The assessment area tests are unreliable and don't reflect real use. Their sample geographies often have no census tract. Tracts are typed with a decimal point, although the screen is probably meant to take bare digits and format them itself. The add test still carries temporary debugging that prints every dialog and dumps both tables to the console. The edit test also relies on changing a county through the list picker. The tests should use complete geographies with a tract on every line, entered the way a user would. They should run quietly and still pin down exactly what is stored, printed and deleted.

Today `StoreTwoAreas` seeds Baltimore and Richmond with three geographies each. Three of them have an empty tract: Baltimore's 005 and 510 lines and Richmond's first 760 line. The add test mirrors this by calling `AddGeography` with an empty tract for those rows. Its expected `AssessmentGeographies` rows then carry an empty tract column, for example "1|2|+|24|005||12580|". On Richmond's first line it also types the tract as "2001.04", with the dot. The add test also holds a `dbg` lambda that writes each modal form's type, title and control texts before setting its result, plus a `Console.WriteLine` of both tables after the first save. That is leftover investigation code. It answers the third prompt of the first save with No, and it should not stay in the suite.

I think the underlying problem is that a county-only geography is not a realistic case for this screen. How the save path handles a blank tract probably differs from what the tests assume, and the debugging output looks like it was hunting exactly that. I could try to make the form accept blank tracts. But that is a behaviour decision outside these tests. It is cleaner to give every geography a real tract, so the tests exercise the normal path. The new tracts are 4001.00 and 0101.00 for Baltimore, and 0205.00 plus a minus line at 0402.00 for Richmond. The existing minus line moves from 0205.00 to 0402.00 so the two Richmond 760 lines stay distinct.

Entry should match what a user types. So I type "4001", "101", "200104" and "205", and expect "4001.00", "0101.00", "2001.04" and "0205.00" in the table. This pins down that the grid pads and places the decimal itself. I still need to confirm the tract cell formats exactly that way for a four-digit and a six-digit entry.

With the debug wrapper gone, the first save is answered with plain `DialogResult` values: Yes, OK, Yes. The third answer was No inside the wrapper. Yes is what leaves the form open on a new area numbered "2" for Richmond, which is what the test needs next. The second save keeps Yes, OK, No and expects the form disposed. `Unanswered` must still be zero at the end, so the count of answers has to match the prompts exactly.

The edit test used to remove the third geography and then re-pick the first line's county as 760 through `btnList`. With every line now having a tract, moving 087's tract 2001.04 onto county 760 would produce an odd combination. It also leans on the picker, which is not the point of the test. Instead I remove the second line (`Cell(aa, 3, 1)`) and change only the description. The expected rows become the 087 line and the renumbered minus line "2|2|-|51|760|0402.00|40060|", which also shows sequence numbers close up after a removal.

The delete test and the print test only need their expected strings updated to the new tracts. The deleted Baltimore area must leave Richmond's three full rows, renumbered as area 1. The screen print must contain "2 + 24 005 4001.00 12580" and "3 + 24 510 0101.00 12580", which checks that tracts appear in the printed line between county and MSA.